Scripts that drive the host through `Find` can only reach objects by their GameObject name. Buttons whose identity lives only in their label text, such as the rooms in the room select list, cannot be found that way. Lookups by visible label should work too, so that these buttons can be clicked.

Right now `Find` collects every active `Transform` whose name equals the argument and takes the last one. With several matches that is the one drawn last, which is the top overlay's. If nothing matches it throws "no active object named …". Entries in the room select list probably all share a generic object name, with the room name appearing only in a child `Text`. So the only handle a caller has is the visible label, and today that is a dead end.

I'll keep name lookup first so existing callers behave exactly as before, and fall back only when nothing matches. The fallback scans active `Text` components for an exact text match, walks up with `GetComponentInParent<Button>`, skips labels that have no button above them, and takes the last hit. That mirrors the "drawn last" rule. The error path stays the same. A test should check both cases: a room is found by its label when no object carries that name, and a real name still wins over a label with the same text.